Some dynamic GUI forms crash when they are built, and on others a checkbox enables or disables the wrong field. The lookup key for a field is formed by running its field number, group element number and group number together, so distinct fields such as 1,12,3 and 11,2,3 produce the same key. Every field must be identified uniquely so that disabling works reliably.

In the EnableDisablesByHandler constructor, elements are grouped by Field and put into a dictionary. The key is FieldNo, GroupElementNo and GroupNo formatted with "{0}{1}{2}", which has no separators. Two different fields can therefore end up with the same string, and ToDictionary throws when they do. Attach has the same weakness on the other side: it builds its lookup key by joining element.Field.DisabledBy with string.Empty. Even when the constructor does not throw, a DisabledBy reference can match the wrong field's key and wire a checkbox to the wrong element.

The fix that fits the existing code is to put a separator, "|", between the parts on both sides. The two keys have to be built with the same separator or nothing will match. I could use a tuple key instead, but DisabledBy is probably a list of strings that gets joined, so keeping a string key is the smaller change. I should check that DisabledBy holds exactly three parts in the same order (FieldNo, GroupElementNo, GroupNo). If it holds fewer, the keys won't line up. An empty DisabledBy still joins to an empty key and is skipped. A test should use fields 1,12,3 and 11,2,3 and check that building the handler does not throw and that each dependent field is linked to the correct checkbox.